When a Mega Lucky game card enters its ready state, the ticket badge appears but its text still shows whatever cost an earlier state left there. It is often stale or empty. The badge should always display the card's configured ticket cost once it is ready, so players see the correct price.

Right now `ConfigureReady` in `MegaLuckyGameCard` activates `ticketObject` when `ticketCostText` is non-null and logs "Setting ticket cost ConfigureReady: " with `ticketCost`. It never writes that value into the text mesh. The doc comment even says it keeps whatever an earlier state wrote. So the log claims the cost is being set while the visible badge may be out of date or blank. This matters when the card reaches ready without passing through a state that filled the text, or when the cost changed in between.

The fix is to call `tk2dTextMeshUtils.SetText(ticketCostText, "x" + ticketCost)` right after activating the badge, inside the existing null check. That way the null case still goes to the else branch untouched. I'm assuming the "x" prefix matches how other states format the cost, which is worth confirming. The summary comment needs updating to match. A test should put the card in ready with a given `ticketCost` and check that the badge text equals "x" followed by that value, whatever the prior text was.